The view code no longer lines up with the shared enumerations it depends on. References to graph size values and to the GV analysis dimension, and similar references in neighbouring views, use member names that disagree with each other and with the enum definitions. So the views cannot build cleanly against the common library. The code should use the enum members consistently, so the project compiles again. Restoring graph size after a template loads and choosing the calibration unit must keep working exactly as they do today.

After a template loads, this view clears isTemplateLoaded. It then reads AppSetting.GraphSize and re-applies the stored size. For each of large, middle and small it first unchecks the matching menu item and then calls its click handler, because unchecking lets the handler run even when that size is already selected. Later, when GV analysis is enabled, it sets CalibrationValue.Unit from the GvAnalysis.Dimensional value. Velocity gives RESOURCE_BASIC_MMS, displacement gives RESOURCE_BASIC_MM, and anything else falls back to RESOURCE_BASIC_MS2. Both checks compare against enum members by name. Those names (Large/Middle/Small, and MM_S/MM) no longer match what the enums use. Other views spell the same values differently again, such as LARGE/MIDDLE/SMALL and ACC/VEL.

The fix is to use one set of member names everywhere rather than adding aliases or mapping helpers. For GraphSize that set is L, M and S. For Dimmention it is Vel, Disp and Acc. Only the names change, so each branch must still pair with the same meaning. L goes with menuControlSizeLarge and GraphSizeLargeClick, M with middle and S with small. Vel gives the mm/s unit and Disp gives mm, and every other dimension, including Acc, still falls to the MS2 branch. I also need to check that no other dimension value is now silently landing in the fallback.

The same renaming reaches the sibling views. That includes TMP_RIGHTPAIN_TYPE, WindowType.RECTANGLE, Attenuation, and TimeAnalysisType.Wave, plus other places that still need a look. A test should load a template saved with each graph size and confirm the right menu item ends up checked. It should also confirm that a Vel or Disp GV analysis produces the mm/s or mm unit.